Cloud recovery points get the wrong status. Points made only of base images show as Incremental, and fully chained ones show as Complete. Base-only points should be Complete, mixed points Incomplete, and all-chained points Incremental, so users can tell full backups from incremental ones.

Today the status check tests `PreviousVolumeImageId != null` first. So a recovery point whose images all link to an earlier image comes out Complete. Any other point with at least one linked image comes out Incomplete. Only a point where no image has a previous id falls through to Incremental. That is backwards: an image with no previous id is a base image, so "none linked" should mean Complete and "all linked" should mean Incremental. The fix is to swap the null tests in all three conditions and keep their order. I keep the same if/else chain rather than restructure it, because the first-match order is what makes the mixed case fall into Incomplete. I also reword the comment so it says linked images give Incremental.

An empty image list still satisfies the first All and stays Complete. Once the first two branches fail, every image has a previous id, so the third branch is probably always taken for a non-empty list. Any trailing else after it needs a look. Tests should cover four cases: an empty list gives Complete, all-base gives Complete, mixed gives Incomplete, and all-linked gives Incremental.